The SqlConn form in the web setup wizard has a label next to the database-name box that is still called by its designer default, label1. Every other control on the connection panel has a descriptive name, such as label_PassWord, label_UserID, txt_DataBase and textBox_PassWord. The generic name makes the designer code harder to read and makes it harder to see which caption belongs to which field. The label should get a name that says it is the database-name caption, matching the panel's convention. Its appearance, position, text and behaviour on screen must not change.

The SqlConn form declares a Label field named label1. InitializeComponent creates it, adds it to panel_Conn, and sets it up at Location (16, 42) with Size (80, 23), TabIndex 4, centred text and the caption "数据库名：". It sits beside txt_DataBase. Its sibling captions are label_PassWord and label_UserID, so label1 is the one control on the panel that breaks the naming pattern. The code still works; the cost is only in how readable and maintainable it is. The label follows the convention of the other labels and is renamed to label_DataBase.

The rename has to touch every place the label is mentioned: the field declaration, the constructor call in InitializeComponent, the panel_Conn.Controls.Add call, the designer comment header, and every property assignment. The Name property string must change from "label1" to "label_DataBase" as well, so the runtime name matches the field. Location, Size, TabIndex, Text and TextAlign keep their current values, so the form looks and behaves the same. I could leave the Name string alone and rename only the field, but that would leave the runtime name and the field name out of step, which defeats the point. Anything that looks the control up by its runtime name would probably still need a look, so I will search the project for any other use of label1, including a resx file or a Controls lookup. The same cleanup is happening elsewhere, with counters and readers in the DAL being renamed to clearer local names, so this fits that wider tidy-up.

No test would catch a problem unless something references the old name, so the build compiling is the main check. A quick manual check of the form should confirm that the database-name caption still shows "数据库名：" in the same spot next to txt_DataBase. It should also confirm that the tab order and layout on panel_Conn have not changed.